In the FloatingOnTheWaves else-branch, the landing check and the launch cap copy transform.localPosition and rb.velocity into throwaway locals, TempVector and TempVector2, just to read one component from each. This makes the code noisier and harder to follow. It should read the values directly, with no change in behaviour.

In the airborne branch, the component copies transform.localPosition into TempVector only to compare its y against DefaultPosition.y. On a drop below rest it sets rb.isKinematic to true and OnAir to false. It then copies rb.velocity into TempVector2 only to check whether y exceeds 15, and if so it rewrites the velocity with y set to 4.9f. Neither local is used anywhere else, so they add names without adding meaning. The cramped spacing in the comparisons makes the logic easy to misread.

I'll read transform.localPosition.y and rb.velocity.y directly in the two conditions. Because both are Vector3 structs, reading the property yields the same value the copy held. In the landing branch only isKinematic and OnAir change, not velocity, so the velocity check still sees the same value it saw before. The comparisons keep the same operators and constants (strict less-than, strict greater-than 15). Any test should confirm that landing and the 4.9f cap behave exactly as before, including at the boundary values.